When the saved settings are loaded, a vial whose catheter entry is an empty string is treated as assigned. The status form then gets a blank catheter location where it should keep its existing value. Empty entries should count as unassigned, the same as "-".

The loop over MAX_NR_OF_PATIENTS positions and NR_OF_VIALS vials reads LastSettings.Position[i].Catheter[j]. It only skips the vial when the value is exactly "-". Any other string goes to formInitial.formStatus.SetVialCatheterLocation, so an empty string overwrites whatever the status form already holds with nothing. Settings written by older code, or fields never filled in, probably hold "" instead of "-". Those vials show up as assigned with a blank location, and the 999 control-sample logic that follows runs for them too.

The smallest fix is to widen the guard so both "-" and "" count as unassigned, and to update the comment to match. I am not normalising the settings at save time, because the stored data may already contain empty strings. Null is a separate question: I am leaving it as it is, though it may deserve a look. A test should load settings with "", "-" and a real catheter name, and check that only the real name reaches SetVialCatheterLocation.